When a level finishes, the UserDataTable sync for the current user reads the coin and hint totals from PlayerPrefs inside the Parse query's continuation. That callback may not run on Unity's main thread. We want the values read on the main thread, at the moment the sync starts, and then written to the row.

In MyTouch95 the code builds a query on UserDataTable filtered by the current ParseUser's user_name and calls FirstAsync. In the ContinueWith callback it sets total_coin_count and total_hint_used_count from PlayerPrefs.GetInt and calls SaveAsync. Parse runs that continuation when the query completes, probably off the main thread. Unity's PlayerPrefs is generally main-thread-only. So the reads can fail, or they can pick up values changed after the sync was started.

The fix is to read "coins" and "total_hint_used_count" into locals before FirstAsync and let the lambda capture them. I'm not adding a main-thread dispatcher, because capturing values is simpler and matches the intent: upload the totals as they were when the sync began. The same pattern repeats in the other MyTouch scripts, so each one needs the same change. The unawaited SaveAsync and the unchecked t.Result stay as they are. A test should confirm the saved fields equal the PlayerPrefs values at call time, even if those values change before the query finishes.